The works-list tests do not follow what the page really does. Their search helper only sees 机器合成 rows, although the page's first filter (--全部--) lists every work except the DubPage state row. The export test checks an NAudio.Lame path instead of the FFmpeg branch that actually runs here. Deleting a work is not covered. The real-person order test stops at the registration refusals, so it never shows that an order reaches the server, appears in the list and has its progress read back. The tests should cover that flow, and each refusal should be checked in one place only.

The `Search` helper claims to mirror `WorksPage.Search`, but it reads the works table with `type = '机器合成'`. The page's default filter, --全部--, lists everything except the `dub` row that DubPage keeps for its own state. Any work of another type, such as a 真人配音 order, is invisible to the tests. The helper also ends in `Single`, so a row that is missing throws instead of giving an answer a test could check. I will change the filter to `type != 'dub'` and use `SingleOrDefault`. That returns null when the id is not listed and still throws if an id appears twice, which should never happen.

Export is the next problem. The current test copies the file to WAV and encodes MP3 with `LameMP3FileWriter`. That matches the doc comment's "other branch", the NAudio.Lame one, not the pre-Vista branch that runs in this environment. I will call `FFmpegUtil.Convert` with the work's file (its backslashes turned into the platform separator), 16000, 16, 1 and true, writing into `other`. The test then checks that the MP3's length is within 0.1 s of the source, which is still required to be longer than 0.5 s. The separate WAV copy adds nothing worth keeping, so the test becomes `MachineWorkExportsAsMp3OfTheSameLength`.

Deletion gets its own test. I create two machine works, delete one through `DeleteValuesAND` the way `DelBtn_Click` targets the selected row, and then check two things: `Search` returns null for the deleted id, and the kept work is still listed with its `Ptext`. The id goes into a quoted SQL literal, so I double any single quotes and guard against a null `FileName`. Checking the kept row guards against a delete that clears more than the selected one.

The real-person test currently runs `Register` and `Verification` and then compares a dubber's price with the balance. The refusal checks belong with the server tests, where `LicenceChecksRefuse` will assert that both replies contain "fail". The payment test's `Verification` assertions go for the same reason, and it is renamed to say what it still checks: the order has a `code_url` to scan. In their place, the real-person test follows what `makeOrTry` does after its checks. It takes the first dubber from `/dubDubber/selectByMachine` and posts `/dubTask/addTaskDub` with a fresh id, the content in Base64, status 配音新建 and the register code, and expects "success". It then inserts the works row as a 真人配音 work, finds it through `Search` (which only works with the new filter), and reads `/dubTask/getTaskDub` by the listed id, expecting 配音新建 back.

Some coverage moves between files. The dub pipeline test inserted and read back a 机器合成 works row, and the foundation tests saved and restored the DubPage state row against a copy of `base.db`. Those checks are replaced here by listing, export and delete tests that go through the same table. The dub test's name then speaks of one file, not one work, and its class summary drops "the works row". The unused `using` lines in those files need trimming.

The tests should pin down five things. Rows of any type other than `dub` are listed. A deleted row leaves the list and no other row does. The FFmpeg MP3 keeps the source's length. A new order comes back from the server with 配音新建. The payment reply always carries a code to scan.